When an event (transaction) comes in, the operator has no way, from the event itself, to see which event setting applies to it. That means no response instruction and no linked video actions. Each event should expose its active setting, the instruction the operator must follow, and its video actions. When no setting applies, or the event's site is not loaded, these should be empty.

Today the Transaction class wraps a data row and offers properties such as Type. Nothing on it resolves the event setting for the event's device and event type. Callers that want the response instruction or the video actions must repeat the lookup themselves. I plan to add a TransactionSettings property. It returns Nothing when AccessType_ID is DBNull. Otherwise it finds the event's site in ApplicationSettings.Sites by Site_ID and returns Nothing if that site is not loaded. It then asks DAL.DeviceTransaction.GetTransactionSettings for the setting ID, using the access type ID, TransactionType and DeviceType cast to Int. An empty Guid means no setting applies. The final step picks the matching object from the site's own TransactionSettings collection. I use the loaded site objects rather than a fresh setting from the database, so the result matches what is cached in memory.

ResponseInstruction and VideoAction build on that property. They return Nothing when no setting applies, and VideoAction filters the setting's Actions with OfType(Of VideoAction). The lookup runs on every property read, which includes a database call, so callers reading several of these properties should hold on to the result. I still need to check that the DAL method exists with that signature. Tests should cover these cases: a DBNull access type, a site that is not loaded, an empty Guid from the DAL, a Guid with no match in the site's collection, and a setting that holds mixed action types, where only the video actions come back.